When a customer's offer chances are lowered during a haggle, the next customer that this controller sets up inherits those lowered chances. Every new buyer should start from the same offer chances the first buyer had, so earlier haggling doesn't make later customers harder to deal with.

CustomerController keeps a serialized `possibilities` list, range 0 to 100, and reuses it across customers. The setup code that reads `customerData` fills the dialogue lists and then sets `generosity` and `patience`, but it never resets `possibilities`. Haggling code elsewhere in the class probably lowers entries in that list. Whatever the last buyer left behind carries into the next buyer. That is the drift players would notice.

My plan is to take a copy of the list the first time setup runs and keep it in a private, non-serialized `startPossibilities`. On every setup I replace `possibilities` with a fresh copy of that snapshot. It has to be a copy, because aliasing the list would let the next haggle corrupt the baseline. I take the snapshot lazily instead of in Awake so it reflects the inspector values at first use. This still needs a look: if anything changes `possibilities` before the first setup, those changed values become the baseline.

CarCustomerController has the same pattern and needs the same fix. A test should haggle one customer down, set up a second, and check that its chances match the first customer's initial values.